Opening the preview list before any image folder has been chosen crashes the app, because the current image directory is still empty. An unset folder, or one that no longer exists, should just show an empty list with the path label, so it doesn't take the program down.

Right now the method sets label_path to m_strCurrentImageDir, then builds a DirectoryInfo from that string and checks Exists before listing the "*_Preview.*" files. When no folder has been picked yet, the string is "". DirectoryInfo's constructor throws on an empty path, so the code fails before the Exists check ever runs. A folder that has been deleted doesn't throw, because Exists simply comes back false. The only failing case is the empty string, and the guard is in the wrong order to catch it.

I'll replace the check with Directory.Exists on the string, which returns false for an empty or missing path instead of throwing. I'll only create the DirectoryInfo inside the branch, where I call GetFiles. That way the loop body, the Substring on the last underscore, and the rest stay as they are. A test should cover three cases: an empty path gives an empty list, a nonexistent path gives an empty list, and a real folder still lists its previews.